FileConverter ignores several of its options. Setting DocTypeTag, HtmlHead, BaseHRef, InputFields or HitsByWord, or giving it an alphabet location, an index-retrieved-from path or a timeout, has no visible effect: the converted HTML has no doctype line, no extra head content, no base element and no caller-supplied fields. Without explicit hit offsets, nothing is highlighted even when words to mark are given. These options should reach the engine so that callers can produce complete, correctly linked HTML and highlight by word list. Search reports should honour their timeout too.

Today the execute path passes the hits, the convert flags, the extraction options and the output settings into the job. None of the HTML-related options go in. The dtsFileConvertJob2 block embedded at +704 has int slots from +32 onward for alphabetLocation, indexRetrievedFrom, timeoutSeconds, baseHRef, docTypeTag, htmlHead, inputFields and hitsByWord, and the engine reads them. Nothing writes them, so they stay empty. The job struct already holds DStringProperty fields for the alphabet location and index-retrieved-from at +1104 and +1128. It has no storage for the other strings.

I will add DStringProperty fields at +1160, +1184, +1208 and +1232, plus a DStringSetProperty at +1256. I will fill them through the existing SetStringProperty helper, which also stores the address in the matching job slot, so the pattern matches the existing string handling. HitsByWord arrives as a string array. I will widen StringSetPropertyAdd to accept any IEnumerable and not write a second helper. The hitsByWord slot must stay 0 when the list is null, so the engine does not see an empty set. The timeout is a plain int assignment, and the same field goes into dtsSearchReportJob at +52 for search reports.

Teardown must release the new storage. The four strings sit 24 bytes apart between 1160 and 1256, so a loop calling azc covers them, and bnd frees the string set. A test should convert an HTML result with doctype, head, base href and tab-separated input fields set, and check where each one lands in the output. It should then clear Hits, set HitsByWord to "the", and confirm that both case variants are marked.